Callers of the synced-items data accessor cannot ask for only the synced ids of one kind, for example file items or tracks. Each caller pulls the whole synced-items map and filters its keys by hand. A typed way to get just those ids is wanted, to keep sync code simple.

The accessor already exposes the synced items as a map through GetSyncedItems(policy), keyed by media ids of several concrete types, and it has GetSyncedItemCount. Code that needs only one kind of id, such as the tracks a playlist refers to (the playlist now exposes TrackIds as IntegerTrackId values) or the file items for documents sync, probably has to filter those keys itself. I'll add a generic GetSyncedIds<T>(policy) constrained to IntegerMediaId. It reuses GetSyncedItems(policy), so it keeps that method's locking and policy handling, and then applies OfType<T> to the keys. OfType also drops any key of a different id type instead of throwing, so a mixed map is fine. It returns a fresh list.

Separately, the Update call passes the id to _storage.Update. I'll cast it explicitly to long so the overload chosen is unambiguous, which probably matters now that the id types overlap. A test should pin down that a map holding mixed id types returns only the T keys, and that an empty map returns an empty list.